The scorer-management screen in DataFolderUI still tells its data-folder calls to use MariaDB. Those calls check whether a sub-user can be deleted, find online-graded working users for a user ID, and clear a scorer's online working state. The rest of the application is moving its setting connection onto SQLite. We want these calls to use SQLite too. Otherwise deleting a scorer, or merging their online work, talks to the database with the wrong dialect.

Here DataFolderUI hard-codes DBType.MariaDB in three places. The first is CheckDeletableSubuser_PP on connectionStringQuestionSetting before a scorer is deleted. The second is CheckExistsOnlineScoringGradedWorkingUserForUserID_PP on settingConnectionString inside the FormLoadingRing worker. The third is RemoveOnlineWorkingStateSeleteScorer, which clears a scorer's online individual-scoring state before the merged file is deleted. Other modules pass other engines for their own connections: sqlserver in MarkKun3, Original in DigiRakuUI, MSSQL2012 in DigitalScoring. Those are all being switched to DBType.SQLite. If this file alone keeps MariaDB, the DataFolderIF layer probably builds MariaDB-flavoured SQL or a MariaDB connection against what is now a SQLite setting store. That would make these checks fail or return wrong results.

I am only swapping the enum argument at each call and leaving the arguments, branching and try/catch around the file delete untouched. One could move the DB type into a field or read it from configuration. But every other caller passes the literal inline, so matching that keeps the change small and consistent. I still need to check that DataFolderIF's WorkingUser and WorkingUserForDigitalScoring methods handle DBType.SQLite for these queries. A test should run against a SQLite setting database and cover three things: deleting a deletable sub-user succeeds, a user with graded online work is detected, and that user's working state is cleared before the merge file is removed.